The unlock-token limit for scenario pieces and museum materials is the literal 3, repeated across the chart screen, the museum screen and the default save data. It appears in the footer text, the unlock confirmation dialogs, the value restored after watching a reward ad, and the starting counts for a new save. Changing the limit means finding every copy. Missing one would make the displayed "n/max" disagree with what a reward actually grants. I want one shared value for the maximum, used everywhere the limit is shown or applied, with today's behaviour unchanged.

Right now ChartManager builds its footer as "（PieceUnlockCount/3）" with the 3 written inline. The confirmation title for unlocking a piece scenario does the same, and so do the footer refresh and the "シナリオ解禁数が増えました" message after a reward ad. The reward callback also assigns PieceUnlockCount = 3 directly. MuseumManager mirrors all of this for MuseumUnlockCount, and the Storage constructor starts both counts at 3. So one number carries two meanings in about a dozen places: the denominator the player sees, and the value the reward handler restores. Nothing ties them together.

I'll put a single value, GameManager.RewardUnlockMaxCount, on GameManager and have every one of those sites read it. I'm using one shared value rather than separate piece and museum limits. Both features use the same limit today, and both reward handlers set the count back to the maximum rather than adding to it. Splitting them would add a choice nobody has asked for. I'm also not putting the maximum on Storage, because it is a game rule, not save data, and storing it would write it into every save file.

Storage's constructor now refers to GameManager. It therefore has to be a static or const member that can be read before any GameManager instance exists, because Storage is probably created early during load. A const also keeps the literal out of the other files. Saves that already exist hold counts of 3 at most, which equals the maximum, so nothing there needs migrating. If the limit ever drops, an old save could hold a count above it until the next reward resets it. That is worth keeping in mind, but it does not change today's behaviour.

A test should check three things. A fresh Storage starts both counts at the shared maximum. After a reward on either screen, the count equals that maximum no matter what it was before. Every footer and dialog string shows the same maximum the reward restores, so the displayed denominator and the granted value cannot drift apart again.